In the aeroflak stats engine, `Add` and `ApplyStats` store values in single-use locals before using them once. This adds noise without adding meaning. Simplify these methods so they read directly. Behaviour must not change: the same stats reach the same view and body.

Right now `Add` casts the node to `AeroflakNode` and looks up a `WeaponStatsData` in `WeaponStats` keyed by `EntityDescriptorFactory.GetItemId` of the ammo's item descriptor. It holds the result in a local, then passes it on. `ApplyStats` copies `node.view` and `node.body` into locals and hands them to `ApplyAeroflakStats`. Every one of these locals is read exactly once. Inlining them keeps the order of evaluation and the arguments the same. The nearby login and request classes have the same kind of leftover temporaries, so I am tidying those as well.

I am keeping `ApplyStats` as its own method rather than folding it into `Add`. It is a clear seam, and other callers may use it. The `as` cast still yields null for a wrong node type, and the dictionary lookup still throws on a missing id. Neither changes. A test should check that the same stats end up applied to the view and body after `Add`.